Screens use AnyQueuedDialogs to decide whether to keep the HUD hidden and ignore gestures. Today it only reports whether some dialog is open, so a screen cannot tell a lone dialog from one that another will follow. Dialogs that are requested while one is up should wait their turn in order. AnyQueuedDialogs should report true only when another dialog is really still waiting to open, so screens can restore the HUD and accept input at the right moment.

Right now DialogManager keeps no state of its own. AnyQueuedDialogs just returns SVUIManager.Instance.AnyOpenDialogs(), and the summary says queuing lives in SVUIManager. That means "queued" and "open" get merged. While the last dialog is closing, or while a single dialog is up with nothing behind it, the answer is still true, so screens keep the HUD hidden and block gestures even though no other dialog is coming. I want DialogManager to own a FIFO of waiting dialogs. Each entry pairs the SVDialog prefab with the Action<GameObject> callback that gets the opened dialog. I'll back it with a Queue of KeyValuePairs and give it push, pop and clear operations, and AnyQueuedDialogs becomes a simple Count > 0 check. I'm using a plain queue instead of a separate flag or counter kept in sync with SVUIManager, because the order matters and the callback has to travel with each prefab.

PopDialog calls Dequeue, so it throws if the queue is empty. Callers probably need to check AnyQueuedDialogs first. SVUIManager probably has to be reworked so it pushes a dialog here when another is open and pops the next one when one closes. I still need to look at that code. A test should check FIFO order, that AnyQueuedDialogs is false once the queue drains, and that clearing empties it.